Several test comments begin with labels like "T1:", "T2:" and "T3 and the end slips:", which point to a numbering scheme the code no longer explains. Readers cannot tell what these labels refer to. The comments should just state what each test checks, so they read on their own.

In this test file, the comments above GetAudioData_LoadsWaveAndOgg, OggDecodeStream_ReadsSeeksAndKeepsPosition, OggDecodeStream_Looping_ContinuesFromLoopPoint and AudioBufferSeeker_BlocksCoverDataAndSeek begin with T-numbers. The one on the seeker test also says "T3 and the end slips", which means nothing without an outside list. The rest of each comment already says what the test asserts. So the fix is to drop the label and capitalise the first word that follows. Every comment keeps its meaning, and the two-line comment keeps its second line about a request past the end.

I considered keeping the labels and explaining them somewhere, but that leaves a numbering scheme to keep in step with the tests. Plain descriptions need no upkeep. The same prefixes appear elsewhere, T4 to T8 in the other audio tests and G1 to G11 in the game test summaries, so I am removing them across all those files in one pass to keep things consistent. Only comments change: no test names, attributes or assertions move, so the tests behave exactly as before and no new test is needed.